The paged group-by query only ever writes the total row count into its count argument; it never reads it. Today callers must pass that count by reference, which hides this. The count should be a pure output, so callers can pass an unassigned variable and intent is clear.

This view model calls `_bizLogic.QueryAndPagingGroupBy<wtdb_info>` and passes `displayCount` with `ref`. The comment here says the paged query fills it with the total count used for paging, not the size of this page. So the callee overwrites the value and never uses what comes in. `ref` forces every caller to assign the variable first, which is why several callers elsewhere set `displayCount = 0` just before the call. It also suggests the callee might depend on the incoming value.

I am making the parameter `out` on the query method. C# requires the modifier at each call site to match the declaration, so this call and every other caller across the RiskControl and ForeignTradeComprehensiveService view models must switch from `ref` to `out` together, or the build breaks. Existing zero-initialisations become redundant but harmless, so I leave them. A test should pin that `displayCount` comes back as the total matching count rather than the page length, including when no rows match.